The method that returns the scaled width of the refrigerant-size-name circle keeps its result in a local named `num`. The name says nothing about what the value means, which makes the scaling branch hard to read. The local should get a descriptive name, and behaviour must not change.

Right now the method builds the circle rectangle through CreateTextPrimitiveWithRefrigerantSizeNameInCircle and copies its Width into `num`. It then divides `num` by StandardScale when StandardScale is nonzero, and otherwise multiplies it by viewport.TransformScale. After GC.KeepAlive(this) it returns `num`. Nothing here is broken. The problem is only that `num` hides the fact that the value starts as the circle's width and ends as a scaled width. Neighbouring code in this area has the same habit with loop IDs called `num`, and I am renaming those as well, to subStringId and its siblings.

The rename to circleWidth happens across every use: the declaration, both scaling branches, and the return. The zero-scale fallback, the early return through GetTextWidth, and the KeepAlive call all stay exactly as they are. The local is private to the method, so no callers have to change. Since this is purely a rename, no new test is needed. If a test exists, it should confirm that the nonzero-scale division and the zero-scale multiplication by viewport.TransformScale still produce the same values as before.